When a party member is removed, its panel and preview disappear, but the party still remembers that member in that slot. The stale ID and reference can still be read later, as if the member were present. Removing a member should clear the slot completely so it is truly empty.

In the removal switch in Party, each case from 0 to 3 only hides the UI. It calls SetActive(false) on memberPanelN and previewNPrefab. The backing fields memberNID and memberN keep whatever they held, so any logic that reads them afterwards still sees the removed member. That could be checks for whether a slot is free, save data, or stat aggregation. The fix is to reset both fields in each case at the same place the UI is hidden: 0 for the ID and null for the reference. That keeps data and presentation in step.

Using 0 as "empty" is an assumption I still need to check. If 0 is also a valid member ID, code that tests for free slots could mistake an empty slot for a real member. I should also look at whether anything reads memberN after removal without a null check. A test should remove each slot and assert that the ID is 0 and the reference is null.